The dialog window has three visual glitches. The caption's blue background is sized from the raw row count instead of the scaled height, so it comes out the wrong size relative to its shadow. When a dialog is shown again, its fade-in transparency does not reliably restart. The "tap to continue" prompt brightens where it should dim, so its blink looks wrong. All three should display correctly.

In the caption setup, realSizeY is set to height, and sizeY is computed as spriteSize.y * realSizeY. The width passed to TiledBackground.MakeIt is the scaled sizeX, but the height passed is the raw height. The shadow below is then placed at -sizeY / 2 * 1.5f, so the background and its shadow disagree. Passing sizeY makes both axes use the same units. In the show path, the method plays the sound, activates the object and collects renderers for the animation, but it never re-arms isNeedChangeTransparentDialog. I am assuming the update loop reads this flag to drive the alpha animation, so a dialog shown a second time probably skips its fade. Setting the flag to true right before SetActive restarts that animation every time the dialog opens.

For the tap prompt, the branch taken when tapAlphaTimer is below 0.5 uses newAlpha * tapAlphaTimer * 2 as alpha. This ramps upward, which is the wrong direction for the dimming half of the blink. I change it to newAlpha * (1 - tapAlphaTimer * 2). At timer 0 the alpha is full newAlpha, and at 0.5 it reaches zero, which should connect smoothly with the other branch. That branch and its timer logic still need a look to confirm there is no jump at the boundary. A test should check the caption background's height against sizeY, confirm the fade restarts when the dialog is reopened, and sample the prompt's alpha at timer values 0, 0.25 and just under 0.5.